In the build-menu marker loop, the local flag that decides whether a comfort piece's marker is shown is called `plus`. The marker it controls is a check mark, built by CreateCheck and found under CheckName, so the name misleads anyone reading the code. It should be renamed to say what it means, with no change in behaviour.

The loop runs over each BuildUiPieceButton. It computes a boolean from these conditions: `here` is set, the piece exists, it has positive m_comfort, and NearbyState.IsHere reports it. That boolean decides three things. It decides whether to skip creating a missing marker, it drives SetActive on the marker, and it gates the Green/Grey recolouring based on NearbyState.Counts. The name `plus` probably survives from an earlier plus-sign marker. It no longer matches the check produced by CreateCheck, and that makes the logic harder to follow.

I'll rename it to `showCheck` at its declaration and at its three uses. The condition and the control flow stay identical. The variable is local to this loop, so nothing outside needs updating. I'll just confirm no other `plus` reference remains in this method. No new test is needed beyond confirming the build compiles and the markers still appear and colour as before.